Loading a track data file fails or produces wrong depths and values when the machine's regional settings use a comma as the decimal separator. Numbers in the file should be read the same way on every locale. Separately, the wait dialog shown during loading should be released once it closes.

Right now the loader parses the depth in field 27 with float.Parse, then widens it to double. Each value field that is not a single space goes through Double.Parse. Neither call passes a culture, so both follow the current thread's culture. The file stores numbers with a period, so on a comma-decimal locale the parse either throws or misreads the value, for example treating the period as a group separator. The fix is to pass CultureInfo.InvariantCulture to both parses. That probably needs a using for System.Globalization, which I still have to check. I'm not switching the whole thread's culture, because that would also change how the UI formats numbers.

The -999.25 default for blank fields stays as it is, and so does the float-precision depth. The modal wait form is shown with ShowDialog, and closing a modal form does not dispose it, so I dispose it once ShowDialog returns. A test should load a sample file under a comma-decimal culture such as de-DE and check the depths and values.